When an insert is run with neither the label nor the quantity option on, it writes nothing, yet it probably still leaves its own undo entry. Undo then reverses that empty step instead of the last real insert. An empty insert should leave the undo history untouched.

The existing undo test opens Quick Insert Label and picks G1 and G2. It inserts them, calls DoUndo once, and expects the cells to be back to "old" and null, with CanUndo false. I want the same test to also cover an InsertCells call that has both the label and the quantity flags off. It gets the form's label list, an empty ArrayList and an empty string, and its DoInsert runs between the real insert and the undo. The test needs System.Collections for the ArrayList. If that empty insert records an entry, the single DoUndo would consume it and the assertion on the restored values would fail.

The fix belongs in InsertCells, which I still need to look at. When neither flag is set, it should not touch the undo state at all. The other option would be to record an empty entry and have undo skip empty ones. That would make DoUndo and CanUndo handle entries with nothing to restore, so not recording is simpler. The test should pin down two things: one undo still restores the earlier label insert, and nothing is left to undo afterwards.